In the fade update, the local that holds the computed fade alpha is named `r`. That reads like the red channel, right beside code that builds a colour from R, G, B and A, so it invites misreading. The base colour components are also cast to int for no reason. Please rename the fade value and drop the needless casts, leaving fade behaviour exactly as it is.

The update logic turns `msSoFar / fadeMS` into a 0–255 value and inverts it when `fadingIn` is false. When `fadeMS` is not positive it snaps to 255 if fading in and 0 otherwise. It then builds `Color` from the base colour's R, G and B, with alpha set to `baseColor.A * r / 255`. The only problem is readability. A variable called `r` sitting next to `baseColor.R` looks like a red component, and the comments repeat the confusion. I'll rename it to `fadeAlpha` everywhere, including both comments, so the intent is clear.

The `(int)` casts on `baseColor.R/G/B` probably do nothing, since the alpha argument already takes the uncast `baseColor.A` and integer arithmetic works. Still, I should check that this `Color` constructor overload resolves the same way without the casts. The behaviour must stay identical. A simple test is to assert the resulting alpha at the start, middle and end of a fade in and a fade out, and with a zero `fadeMS`, using a semi-transparent base colour.